The attendance tests have a header helper that takes the form as an argument, but it never uses it. It reads the column headers from shared static data. Every caller passes `form` anyway, which suggests the headers come from that particular form, and that is misleading.

Two other helpers also need a clearer description. One opens modal windows and collects their texts, and it is not obvious where those texts come from. The other simulates a tap on the grid.

I want the helpers to say honestly what they depend on, so readers of the tests are not misled. Test behaviour should stay exactly the same.

`Kopf` currently takes a `FehlzeitForm f` and returns the header texts of `Data.TABGridStyle.GridColumnStyles`. It never touches `f`, because the grid style lives in the static `Data` class. Every assertion on the headers still writes `Kopf(form)`: the initial view, the six-day view from 02.12.2026, the step back to 30.11.2026, the view after today's column is filled with "P", and the view after a deletion. Each call makes the check look as if it inspects a specific form instance when it really inspects global state.

That matters because these tests drive a form that writes into `Data`. A reader could think two forms would give two header sets, or that passing a different form would change the answer. The honest signature takes no arguments. I prefer that to making the helper reach through `f` to the grid, because the production code probably binds the grid to `Data.TABGridStyle` anyway. Routing through the form would add indirection and could break if the form is disposed or the style is attached lazily. The other assertions in these tests already read `Data.AnwesenheitTAB`, `Data.Absenz` and `Data.GridColumnOffset` directly, so a parameterless `Kopf()` matches that style.

Once the parameter is gone, every call site has to change from `Kopf(form)` to `Kopf()`. That covers the five tests listed above, including the one that compares against `Heute(0).Substring(0, 2)` and the deletion test expecting "04" through "10". No compiler hint will be lost, since C# does not warn about the unused parameter today. The compiler will, however, reject any call I miss, so the sweep is easy to verify.

`Modal` runs an action, answers each modal window it opens with the given `DialogResult` values in turn, and returns the collected texts. The existing comment says "messages" but does not say what a message is. Under Mono, a message box probably keeps its body text in a private field named `msgbox_text`. For any other window, the title is the only sensible text to collect. I want the comment to state this, so that an assertion like `Modal(loesch, DialogResult.Yes, DialogResult.OK)[1]` equalling "Anwesenheitsspalte nicht gefunden" is clearly a message-box body, not a title. Before I write that, I still need to confirm that the body of `Modal` really falls back to the title for non-message-box windows.

The grid overload of `Tippe` sets `f.AnwesenheitGrid.CurrentCell` to the requested row and column. It is meant to mimic a real tap, where the grid first makes the cell current and then raises MouseUp, which the form presumably reacts to. A one-line comment saying that tells readers why the order matters. It also keeps this overload apart from the other `Tippe` that enters a date and clicks a button by caption. I still need to check the rest of its body to make sure the comment describes it accurately.

No behaviour changes here, so no new test is needed. The existing assertions are the guard. After the edit, every test should pass with exactly the same expected header arrays, row counts, `GridColumnOffset` values and modal texts as before. If any header assertion changed outcome, that would mean `Kopf` had been depending on the form after all, and it would need a closer look.